The test comments across the WelriMex test suite start with short codes such as S1, S6, G11, BA8, M1 and F3. The codes refer to a numbering scheme that the tests do not define, so a reader cannot look them up. Some comments hold nothing but the code. Please remove these codes everywhere so that each comment is just a plain sentence about what the test checks. Comments that carry only a code should go entirely. The test behaviour must stay exactly as it is.

In the shop, black-market, friend-shop and gacha test file, most comments above a [Fact] start with a label such as "S1:", "S3:", "S6:", "S7:" or "S8:". One comment starts with "G11:". Each label sits in front of a sentence that already explains the test. For example, "S7: friend points short of the item's cost: a toast and no request." fully describes FriendShopNeedsTheFriendPoints without its prefix. The labels point to an outline that the test project does not contain, so for a reader they are noise. The same pattern runs through the other test files: BA and T codes in the battle tests, M codes in the deck tests, F codes in the friend tests.

The fix is to drop the prefix and capitalise the first word of what remains. "the hub leads to…" becomes "The hub leads to…", and "only an expired listing…" becomes "Only an expired listing…". I want only these edits. The wording after the colon describes the assertions well enough. Rewording the comments would make the edit harder to review and could blur the link between a comment and its test.

One case needs care. In the black-market comment above BlackMarketSellsItsStockAndUnlocksTheNextSlot, the code shows up twice. It opens the comment with "S6:" and appears again mid-sentence as a cross-reference, "cost (S5: product 3, 1,000 gold)". The inner one must go as well, leaving "cost (product 3, 1,000 gold)". Otherwise a stray code survives inside the text. The comment continues onto a third line, and I leave that line as it is. In the friend-test file, the comments that are only "// F1" and "// F3" say nothing once the code is gone, so I delete them instead of leaving empty comment lines.

Some comments in other files hold a number or an identifier in brackets within the remaining sentence. In the battle tests, for instance, "(3: the dragon, …)" sits inside the text. That part has to stay, since it is content and not a section code. I only strip the leading token-and-colon pattern. I need to check each match so that I don't strip a colon that belongs to the prose, like the one after "Buying the real-money product".

Nothing else should change. The test method names, the [Fact] attributes, the helper methods such as shown<T> and the GameHarness calls all stay as they are. The only edits are to comment text and to whole lines that held only a code, so the compiled tests are identical. Because more test files than these three carry the same codes, I should search the whole test project for comments matching a short uppercase code followed by a colon, and for comments that are only such a code. That way none are left behind.

No new test is needed, and none could really pin down a comment change. What matters is that the suite builds and every existing test still passes, which confirms that only comments changed. A final search for the leftover codes in the test sources should come back empty. That includes codes inside parentheses like the S5 one.